The keyword search in the logic layer opens `.mbu` user dictionary files and parses their XML by hand, building `UserKeyword` objects itself. Searching user dictionaries should go through the same user-dictionary loading the rest of the application uses, so the file format is read in one place.

Right now the search loop skips any book whose extension isn't ".mbu". For the rest it creates an `XmlDocument`, sets `XmlResolver` to null, loads the file and walks every "Keyword" element. It reads the "Index" and "Translation" child text and, on a match, fills a fresh `UserKeyword`. That puts a second copy of the .mbu parsing in the search code. If the format changes, or the existing `UserDict` class handles some detail this loop doesn't, the two can drift apart.

I'll build a `UserDict` from `book.FileName`, call `LoadKeywords()`, and run `Matches` over each entry's `Index` in `UserDictionaryKeywords`. Matching entries get `KeywordBook` set and go into `foundIndexes`. With that, `System.Xml` is no longer used in this file, so its using can go. One thing I still need to check is whether `UserDict`'s loader also sets a null resolver, since this loop does that today. I also need to check how it handles keywords that lack an Index or Translation element. A test should search a sample .mbu and confirm the same indexes, translations and book reference come back as before.